The UI tests repeat the same setup steps in several places. Saving a product through the product master means opening it from its menu, filling the required boxes, setting a name and clicking Save. That sequence is copied into ProductPartyTests and into the barcode master tests. Other suites copy the same kind of steps for saving and closing a party bill, and for opening and closing a discount bill with a voucher value. The goal is one shared way to do each of these, so a change to the form or its menu only has to be fixed in one place.

Right now UpdatePV and ModifyOpeningStock in ProductPartyTests each look up the "FrmProductMaster" entry in MasterTests.Masters. Each opens the form statically through its menu item, casts it to FrmProductMaster, and fills it on the UI thread with m.Fill. Each then sets TxtProdName and clicks BtnSave. BarcodeMasterTests.SavedProduct does exactly the same thing with its own name. Only the product name differs. After saving, each caller keeps using the open form: it reads the saved product back by name, and finally closes the form itself.

I am pulling this into a Friend Shared function on ProductPartyTests that takes the name and returns the FrmProductMaster. It does not close the form, because the callers still need it open. I keep it Friend rather than Private so BarcodeMasterTests can call it. I considered putting it on MasterTests next to Masters and OpenStatic, since that is where the generic master plumbing lives. But this helper is specific to one form type and its controls. Keeping it with the product tests matches how PartyBillTests exposes its bill helpers to OfferTests.

The same pass covers the other duplicates. In PartyBillTests the save-OK/No-close sequence becomes SaveAndClose, which is private because only that class uses it. The voucher-value setup and teardown around the discount bill becomes OpenDiscountBill and CloseDiscountBill, which are Friend so OfferTests can use them. OfferTests still calls CloseDiscountBill in its Finally block, so SingleVoucherValue is still reset and the configuration reloaded when the test fails. SaveAndClose keeps the Assert.Contains on "Party Bill Generated Successfully." that both former copies had, so no check is lost.

No new test is needed, since this is a pure refactor. The existing tests should pass unchanged. UpdatePV, ModifyOpeningStock and SavedProduct should still find their product row by name after the save. The discount-bill offer test should still see its two TrnBillData rows.